Typed row accessors in the XBRL data layer return a null reference when a nullable column is empty. This affects properties such as LineNumber, MadeDate, MadeUser, UpdateDate, UpdateUser and PrintingPositionNumber on the account situation CEE rows. Callers that expect the framework's AlrilixInt or AlrilixDateTime values can fail or have to add defensive null checks before using them. An empty column should instead give back the framework's own "null value" for that type, the same way the other typed data layers are being aligned. Consumers then get a usable object every time and can test it for nullness in one consistent way.

In the typed row class for AccountSituationCEERows, each nullable property getter first asks IsNull on the matching column of AccountSituationCEERowsTable. On the null path it returns the literal null cast to the wrapper type, either global::BelriVel.Framework.BaseTypes.AlrilixInt or AlrilixDateTime. Otherwise it casts the stored cell value. So a DBNull column becomes a plain null reference. That is not what the framework's base types offer for "no value". It is also not what a caller handling these types would naturally check for.

The cause is just the cast-of-null idiom on the empty branch. These base types expose a static Null member, and that is the framework's representation of an absent value. Returning a bare reference null defeats it: any member access or operator on the result can throw, and comparisons written against the Null sentinel probably won't match. The fix is to return AlrilixInt.Null or AlrilixDateTime.Null in those branches. The same replacement is going into the SupplyVATOperations rows and into the FieldStructureHeading rows in this same namespace, so the data layers agree.

One alternative is to change callers to guard against null. That spreads the burden everywhere and leaves the accessors inconsistent. Another is to return default(T). That depends on whether these are classes or structs, and might not equal the framework's notion of null anyway. The static Null member states the intent directly and doesn't depend on how the types are laid out. I keep the fully qualified global:: style used throughout this file and drop the redundant cast. The non-null branch stays exactly as it is. The setters, and the IsXxxNull and SetXxxNull helpers if present, need nothing.

For edge cases, I only touch properties whose getter has that null-returning branch. Here that means LineNumber, MadeDate, MadeUser, UpdateDate, UpdateUser and PrintingPositionNumber. Non-nullable columns keep their current behaviour. Whether the Null sentinel is a shared instance still needs a look. If it is, a caller mutating it would be a problem, though these types are probably immutable. Code that currently checks `== null` on these properties would change behaviour. That depends on how equality is overloaded on the base types, so I should search for such comparisons before finishing.

A test should build a row with each of these columns set to DBNull. It should assert that every getter returns something equal to the type's Null member and not a null reference, and that reading it doesn't throw. A companion case with real values should confirm the populated branch still returns the stored value unchanged.